When I pick a view for the fax list (for example only outgoing faxes) or change its date range, the client forgets both as soon as it is closed. The next start always shows all faxes from the last 30 days again, so I have to set the view and dates every time. The client should remember the fax list's view and date range from one start to the next. That includes the company and contact views and the from and to dates. If nothing has been saved yet, it should still open with the usual defaults.

Today the fax list's choices live only in memory, in `Config.ItemList.Fax.CompanyView` and `Config.ItemList.Fax.DateValue`. A fresh program starts with `ItemListView.All` and `DateValue.LastDays(30)`. Choosing `m_mnuOutgoing` from the `ctrlFaxList` menu, or confirming a new from-date with `m_btnOk` in the date browser, changes these values for the running session only. Nothing appears to write them anywhere, and nothing reads them back when `ClientStart.Start` runs, which is why a restart loses them.

The tests already treat the client's configuration file as the place where start-up settings come from. `CompanyTabTests.Setting` writes appSettings keys before a start, and Skype is now switched on with a key there instead of through the in-memory Collaboration object. I want the fax list to follow the same pattern. The view and date range get saved to keys under an `ItemList.Fax.` prefix for the company view, the contact view and the from and to dates. They are saved when the user changes them and read back at start. Storing them on the server per user is another option, but the configuration file matches how the client already reads its start-up settings. It also keeps the read at start cheap.

There are some edge cases. A key that is missing or empty must leave the built-in default in place, so a clean install still opens on All and the last 30 days. The company view and the contact view are probably separate settings, so saving one must not overwrite the other. Both ends of the date range need to survive the restart, not just the from-date. The saving code still needs a look to confirm it runs on the menu click and on the date browser's OK, not only on a proper shutdown.

The test has to act like a second process inside one test run. It sets the outgoing view and a from-date 90 days back through the real controls and closes the client. Then it puts the in-memory config back to its defaults, starts the client again, and checks that the view is Outgoing and the from-date is 90 days back. Several date browsers can exist at once, so it picks the one whose parent module is `ctrlFaxList`. The `finally` block removes all four keys and resets the defaults, so the saved values do not leak into other tests.